The FEC Contribution table is a foreign table, but nothing marks it as external, so it is probably handled like one of our own tables. Also, the GetReflectionInfo overrides across TrlCore name their tuple elements inconsistently, which clashes when overriding. Both should be fixed.

In this class the constructor sets TableName to "Contribution", TableId to 0 and the display and symbolic names. The comment says it is a foreign table with no numeric id, no view name and no supplied triggers, yet nothing declares that to the base. I will set the base's external-table marker right after TableName. I still need to check that the base honours it wherever it creates, alters or adds triggers to tables.

The GetReflectionInfo override here declares its tuple as (Properties, Fields). Other overrides in TrlCore use PropertyInfo/FieldInfo, propinfos/fldinfos, pinfo/finfo and more. C# does not let an override change tuple element names, so these probably disagree with the base declaration. Renaming each override to one chosen set would be brittle. Dropping the element names from every override signature works only if the base declaration names no elements either. Callers that read .Properties or .Fields on the override's static type need a look.

The return still builds a labelled literal with Properties:, which may draw a "name ignored" warning. I am leaving it alone for now.

A test should confirm that this table reports itself as external and that reflection still returns both arrays.